On the stat screen, each equipment box's Buy button does not reliably follow the current level cap. Once a player unlocks the raised cap, boxes can still behave as if the old cap applied. Buy should be enabled exactly when the item's level is below the cap in force.

Right now the stat screen's Start code initializes every EquipBox before it checks the N5BD through N1BD PlayerPrefs. Only after that check does it raise GlobalData.limitx to 200. So any box setup that compares against limitx sees the old cap. On top of that, ResetBox only ever turns BuyBtn on when TempTotalLvl is below limitx. It never turns it off, so a box at or above the cap can keep a stale enabled button.

I'll move the initialization loop to after the limitx block and note why the order matters. That is simpler than re-syncing the boxes afterwards. In EquipBox, InitializeEquipBox should finish by calling ResetBox. ResetBox should then assign BuyBtn.isEnabled straight from the comparison. After a sale I also refresh prices through CheckItemPrices. A test should cover a player who meets all the BD conditions with an item level between the old cap and 200, where Buy should be on. It should also cover an item exactly at limitx, where Buy should be off.